Every module test class in the test project carries its own private fake that implements the shell services: notifications, dialogs, folder picking, logging and module paths. Each class wires these up by hand. The copies drift apart. Some record only the error message, some expose a confirm switch, some track the last notification level. Interface changes have to be fixed in each copy. I want module tests to get the shell services from one shared test setup rooted at the test's temp folder. Each test should then only state what it cares about: recorded errors, the folder picked, and cleanup.

Today the development-management test class owns a nested Fakes type. It implements INotificationService, IDialogService, IFolderPickerService and IAppLogger at once and is registered four times as a singleton. It also registers an AiModelService pointed at a "models" folder under the temp root. It builds DevelopmentDocumentService by hand with the dev and legacy roots, and passes the fake in as the logger. Errors are kept as plain strings, the picked folder is a settable property, and Dispose deletes the root directory if it exists. The rename-cleaner, system-tools and attendance test classes each have their own near-copy of the same fakes. Some of those also implement IModulePathService or ILogService. That duplication is the real problem. Each copy has to track the Core interfaces by hand, and the behaviour differs from class to class.

The plan is to move to a shared AddTestShell(root) extension on ServiceCollection. It registers the shell services under the given root and exposes concrete recorders, RecordingDialogs and TestFolderPicker, so tests can resolve them from the provider. Tests hold no fake instance of their own any more. They build the provider and pull out the recorders. I prefer resolving the recorders over having the tests construct the fakes and pass them in. That way the same instance sits behind both the interface registration and the concrete type, and tests cannot register a second, separate fake by mistake.

In this class the document service still needs the temp dev and legacy roots, because its default constructor uses fixed D:\ paths. So I keep an explicit registration of it. It becomes a factory that takes IAppLogger from the container rather than from a local fake. The separate AiModelService registration goes away, on the assumption that the shared shell supplies a model service under the root. That needs checking so the analysis tests still resolve it. The TalriVel.Core.Models using is no longer needed once the nested fake is gone. TalriVel.Core stays, because IDevelopmentDocumentService and IAppLogger are still referenced.

The recorded errors change shape. The shared dialogs keep both the message and the details, which the rename-cleaner test needs because its conflict text may end up in either one. So Assert.Empty checks carry over unchanged. But Assert.Contains on a specific string has to project with Select(x => x.Message). Export and import tests set _picker.Folder in place of the old fake's Folder. Cleanup moves to TestShell.Delete. I expect it to tolerate a missing folder and perhaps files that are still locked, the way the old Directory.Exists guard did here. The other classes called Directory.Delete with no guard.

Elsewhere the sibling test classes move the same way. Rename-cleaner sets the picker folder from the provider and sets ConfirmResult on the shared dialogs. It also builds its legacy rules path from IModulePathService.GetSoftwareDirectory instead of a hard-coded "software" folder. System-tools takes its configuration path from GetDataDirectory and reads the notification level from the notification History, so the shared notifications must really record history. Attendance drops its Paths, Notifications and Dialogs helpers.

For tests, the behaviour should not change. Creating a project still leaves no errors. An empty archive still reports 最新更改规则为空。 and leaves the baseline file untouched. Blank requirement text reports 需求内容不能为空。. Exporting before generating a report reports 请先生成分析报告。. The export zip and the report file still land in the picked folder. The shared Confirm presumably defaults to true, as the old fake did, or the migration and archive flows would stall. I need to check that.